Several test fixtures each build the same mission scaffolding by hand: two mission banners (an Image with a Text child) plus a MissionsManager with two canvas slots. The copies have drifted apart. A single shared way to set this up is wanted, so that mission tests stay consistent and short.

In MissionTests the scene is built inline. It fills level.dataComps.OptionalMissionsUI with two "Mission UI" objects, each with an Image and a child "Text" holding a Text. It then creates a "MissionsManager" object with a MissionsManager and gives it a two-slot missionCanvas. SettingsAndUiTests, WorldTests and CallersTests repeat this with small variations: Obj versus new GameObject, and Child<Text> versus NewText. ItemAndPlayerTests only allocates an empty OptionalMissionsUI array and never adds banners. Keeping all of these in step is error-prone.

Each test already has a LevelScene, so I'll add an instance method, AddMissions, that builds the banners and the manager and returns the manager. A plain helper in GameTest is the other option, but dataComps belongs to the level, so the level is the better home. Callers still set their own position, autoTurnoffCanvas and mission array after the call. In ItemAndPlayerTests the banners now actually exist, which is probably harmless but needs a look. The existing mission tests should pin down that banners still show and turn off as before.